The profile and name-entry view models hard-code their text length caps as bare numbers: 30 for city, 255 for duties, 20 for first and last names. The duties limit shown to the user is also a separate literal. These caps should come from the app's shared validation configuration, so that input truncation, the displayed limit and validation stay consistent.

Today the profile view model truncates CityValue to 30 characters and DutiesValue to 255 with LimitLength on every set. DutiesMaxLengthInformation passes its own 255 to TextHelper.TextCharLimitInformation. The first- and last-name setters in three other view models each cut to 20. If a validation pattern's maximum length changes, these literals silently disagree with it. For duties, the message shown to the user could then state one limit while input is trimmed to another. I'll point every one of these at the matching ValidationConfiguration values: CityPatternMaxLength, DutiesPatternMaxLength and NamePatternMaxLength. I prefer this to adding local constants per view model, because the limits belong with the patterns they bound.

I still need to check that those members exist and hold 30, 255 and 20. Otherwise current behaviour shifts. The comments mentioning 20 characters would then need updating too. One of the view models calls StringExtensions.LimitLength(value, ...) as a static call rather than as an extension method. That is fine to leave as is. A test should pin down that a city, duties or name value longer than its configured maximum keeps exactly that many leading characters. It should also check that the duties limit text reflects the same number used for truncation.